Tests leak game state into each other. The match settings, the in-game menu and similar values live in statics, and each test class has to put back by hand whatever it touched. Every test should instead start from the state a fresh game start gives, whatever earlier tests changed.

Right now DeathmatchTests implements IDisposable only to zero ServerData.ScoreLimit and clear ServerData.ManualGameStart after each test. InGameMenuTests and OptionsTests do the same through closeMenu, which uses reflection to clear GameMenu.m_showMenu and sets Gui3d.Disabled back to false. GameTest's constructor resets only Options' writable public static properties. Any static a test forgets to put back, or that only a test in another class touches, carries over to the next test. Per-class cleanup also runs only where someone remembered to write it.

I'll move the reset into the GameTest constructor and delete these Dispose methods. That covers Options, ServerData, TemporaryOptions, GameMenu, Gui3d and TutorialText. For each type I reset every public and non-public static field that is neither literal nor readonly, to default or null, before setDefaultOptions runs. That way the defaults are rebuilt from a clean slate. Working on fields rather than properties also reaches private backing state such as m_showMenu. I should check that nothing relies on a static initializer value that this reset wipes and nothing then restores.

MenuTests needs its own fix. After its disconnect, it should wait briefly so the server's Disconnect can arrive before the new connection is made. Tests should pin down that a later test sees a score limit of 0, ManualGameStart off and the menu closed.